The main window view model writes the "Ink tank printer" preset name as a bare text literal in three places: choosing the default alignment preset, loading a preset's fields with their reference values, and the check before saving. If the seeded name ever changes, these silently stop matching, and the two Single lookups throw. Every lookup should follow the single seeded preset name.

Today the view model matches the Ink tank preset by comparing preset.Name to the literal "Ink tank printer". It does this in the default-selection fallback after the preferred-name lookup, and in two Single calls. One Single call loads a preset's fields and pairs each field with the matching Ink tank position as its reference value. The other runs across all templates before anything is saved. The seed data already defines this name as SeedData.InkTankPresetName, probably the same value the presets are created with. So the literal is a second copy that can drift. If it drifts, the fallback quietly picks the first preset, and both Single calls throw. I am replacing the three literals with that existing constant rather than adding a new local constant, because the seed is what decides the name and a separate copy would just move the drift risk.

I am keeping the comparisons as they are. The fallback uses ordinal ==, while the preferred-name match ignores case, and both Single calls still throw if the preset is missing or duplicated. The comments that say "Ink tank printer" describe the preset rather than code, so they can stay. I still need to check for other literal copies of the name elsewhere in the project, for example in tests or import and export code. A test should seed the templates and confirm three things: the default selection lands on the Ink tank preset when no preferred name matches, loading any preset assigns Ink tank reference values, and the pre-save check passes without throwing.